In the player view, several unrelated visual values borrow the volume thumb's rise value: the episode title font size, the status message font size, the up-next card padding, a column gap and the entrance animation offset. Tuning the volume thumb would silently change all of them. Decouple them while keeping today's look.

Right now `VolumeRiseThumb` is passed as the font size for the up-next episode title and for `_message`. It also sets the `ColumnSpacing` of the art/meta grid, the `Padding` of `_upNext` and the left padding of `_upNextPill`, and it is the starting `rise.Y` offset for the fade-in transition. None of these has anything to do with the volume slider. They probably just happen to share its value, which I take to be 14. Whoever later changes the thumb would resize text and shift spacing across the player without meaning to.

I'll write 14 directly at each site instead of adding a new shared constant. The surrounding code already uses bare numbers like 12, 13, 5 and 380 for sizes and spacing, and a single new name would recreate the same coupling across unrelated roles. Before doing this, I need to confirm that `VolumeRiseThumb` really equals 14, so nothing moves visually. I also need to check that the volume thumb itself still uses the constant. A check should pin the title and message font sizes, the paddings and the animation's starting offset at 14, independent of the thumb value.